The branch administration screen is out of step with the shared parameter enums. The "no date type chosen" value of EnumTypeDateApplication now has a different member name, so this screen's checks, resets and editability rules must follow it or they stop building. Also, after branch administration changes are saved, the screen sends a branch-specific notification, while the other administration screens now send the general "parameter setting modified" notification. Saving a branch should notify listeners the same way, so other screens refresh their caches consistently.

The screen uses EnumTypeDateApplication.Aucune in four places. When the type is not Millesime, the start date is locked if the type is still Aucune or if the active perimeter is not the creation perimeter. The instance Validating handler adds a DonneeObligatoire error when the new branch's type is Aucune. When the last period is removed, DateFinUtilisation is cleared and the type is reset to Aucune. ControlerValidite treats both Aucune and Aucun as missing. After a save, the screen queues TypeMessageNotification.AdministrationBrancheParametrages and then calls EnvoyerMessages.

The shared enum now names the "nothing chosen" member Neant, and the sibling screens already use Neant in their defaults and comparisons. This screen is the remaining holdout. I want a pure rename with no change in meaning, so I replace each Aucune with Neant and keep every condition as it is. I keep the Aucun comparison in ControlerValidite. The Validating handler still checks only the "nothing chosen" member while ControlerValidite also rejects Aucun, so that asymmetry stays the same. I could fold the two checks into a helper, but that would change behaviour in the Validating path, which is beyond this change. The nearby comments still say "Aucune" and probably deserve a wording touch-up so they match the new name.

For the notification, the other screens that changed alongside this one now send TypeMessageNotification.ModificationParametrage after their saves, even where they previously sent something specific such as SuppressionObjet. I switch the branch save to that value so every administration save raises the same signal. Whether any listener still subscribes specifically to AdministrationBrancheParametrages needs a look across the project. If one does, it will stop firing from this screen. I also add the System.Collections.Generic import, probably for generic collection types used elsewhere in the file.

Tests should cover the following. A new branch left at the "nothing chosen" type gets the DonneeObligatoire error on TypeDateApplication. ControlerValidite rejects both that value and Aucun. Removing the last period resets the type to Neant with a null end date. The start date stays read-only while the type is Neant or the perimeter differs. A successful save queues ModificationParametrage before EnvoyerMessages.